Several small defects in the entity base class cause surprising behaviour. Removing one ValidationError subscriber silences every other subscriber. A failed Save leaves a child entity thinking it is a root. Copy() changes the source's LastModified and stamps the clone with the source's last editor instead of the current user. After deserialization, validation notifications never reattach. Reading constraints throws when two tables report the same column name. Each of these should behave sensibly: the other subscribers keep getting events, state survives failures, the source is left alone on copy, and duplicate column names are tolerated.

The ValidationError event's remove accessor calls UnWireListChangedEvent unconditionally, as its own summary says. So if two listeners subscribe and one leaves, the hook on BrokenRulesCollection.ListChanged is dropped and the remaining listener stops hearing about broken rules. Unhooking should happen only when the delegate becomes null after the removal. Doing the subtraction first and then checking for null is the natural order. Both accessors are already Synchronized, so the check-then-unwire cannot race with a concurrent add. A related problem shows up after deserialization. ListWired is probably serialized with the object while the event hookup is not, so a deserialized entity can believe it is still wired and WireListChangedEvent never reattaches. Resetting ListWired to false in OnDeserialized, next to the other transient state rebuilt there, fixes that.

In Save, IsChild is captured and cleared inside the try so CSLA will accept the save, and it is put back only on the success path. The comment admits a throw leaves the flag cleared. I want the captured value taken before the try and restored in a finally. That covers normal returns and every rethrow branch of the existing catch handling. A catch-based restore would have to be repeated in each branch, which is why I prefer the finally. I need to check that the success path's own handling of IsChild on the returned object still behaves correctly when the finally also writes IsChild on this instance. The finally touches the original object only, so that should be fine, but it needs a look.

Copy() calls MarkModifiedBy(clone) and then writes mLastModified on this, the source. It then copies the source's LastModifiedBy and LastModified into the clone's CreatedBy and Created. The source is mutated by a read-like operation, and the clone's audit fields describe the wrong person. Since MarkModifiedBy has already stamped the clone, the clone's own LastModifiedBy and a fresh clone.mLastModified are the right sources. The summary comment must be rewritten to match, because it currently documents the old behaviour as intended.

In the constraint-reading loop, Hashtable.Add throws on a duplicate column name, and the comment states this. Switching to indexer assignment makes the last value read win. This is lenient, and it does not try to merge or qualify names by table. Callers that look up a column get one value instead of an exception, which seems to be the intent. I'll reword the comment to say the last value is kept.

Tests should pin down each case. With two handlers subscribed, removing one must leave the other still receiving ValidationError when a rule breaks. Removing both must unhook the event, and re-adding a handler must hook it once. A child entity whose save throws must still report IsChild afterwards. Copy() must leave the source's LastModified unchanged, and the clone's CreatedBy must equal the current auditing name with Created equal to its LastModified. A serialize round trip followed by subscribing must deliver validation events. A schema with a repeated column name must not throw.